A Previsione (forecast) can only be reached from its Centro and its lines. The customer, the two sales representatives and the forecast series are plain codes with no objects behind them. Client code cannot navigate from a forecast to the Persona records or the series, and it cannot assign one and have the code kept in step. Changes to those codes are not tracked as original values either, so updates sent back through the self-tracking layer lose the prior key. Forecasts should expose these related records the same way Centro is exposed, and they should serialize and track them correctly.

Today Previsione is a self-tracking entity with one reference navigation, Centro, and one collection, Previsiones_lineas. Codigo_cliente, Representante1 and Representante2 are ordinary scalar properties. Their setters compare, assign and raise OnPropertyChanged. Nothing records the old value, and nothing ties them to a Persona. The series code lives in Serie with no navigation to its series entity. The class carries KnownType attributes only for Centro and Previsiones_lineas, so a graph that contains a Persona or a Series_previsiones hanging off a forecast would not be declared to the DataContract serializer.

The need is that these four columns are really foreign keys, and the entity does not model them as such. I want each one to follow the pattern the template already uses for Centro. That means a DataMember, XmlIgnore reference property whose setter checks ReferenceEquals, keeps the previous value, calls a Fixup method and raises OnNavigationPropertyChanged. Persona appears three times, so the properties are named Persona, Persona1 and Persona2. On the Persona side they pair with Previsiones, Previsiones1 and Previsiones2. Persona1 maps to Representante1 and Persona2 to Representante2, so the numbering lines up. The fourth property is Series_previsiones, paired with Series_previsiones.Previsiones.

Each Fixup returns early while IsDeserializing. It removes this from the previous owner's collection if it is present there. It adds this to the new owner's collection and copies the key into the scalar: Codigo_cliente, Representante1 or Representante2 from Persona.Codigo, and Serie from Series_previsiones.Serie. Then it calls RecordReferenceChange. For the three Persona references, assigning null clears the scalar code. For the series I only copy Serie when a value is set, and I do not blank it on null. Whether Serie should ever be cleared depends on how that column is defined, and that still needs a look. Since these scalars now act as FK properties, their setters should call ChangeTracker.RecordOriginalValue before assigning, the same way other FK scalars in the model already do. That way the server side can see the old key when applying changes. ClearNavigationProperties also has to null the four new references alongside Centro and the lines, or clearing a forecast would leave stale links.

I am keeping the template-style generation rather than hand-writing lookups by code in a partial class. A lookup would give no change tracking, no fixup between both ends, and nothing the serializer understands. Following the existing shape keeps Previsione consistent with the other entities being regenerated in the same pass, such as Alb_compra, Liquidacione and Incidencia.

This does not stand on its own. Persona must expose Previsiones, Previsiones1 and Previsiones2 as trackable collections whose own fixup sets the matching property on Previsione. Series_previsiones must expose Previsiones and Serie. Those classes probably change together with this one and need checking. The mapping has to declare the four associations with these end names, or the context will not materialize them. I also add KnownType entries for Persona and Series_previsiones on Previsione.

A test should assign a Persona to each of the three properties and check that the right scalar takes Persona.Codigo. It should check that the forecast lands in the right collection and that reassigning removes it from the old one. Setting a reference to null should clear the code for the Persona links, and ClearNavigationProperties should empty all four references. After a change, the tracker should hold the original value of Codigo_cliente, Representante1 and Representante2. Finally, a DataContract round trip of a forecast with a customer and a series attached should succeed and keep the references.